Two view definitions in this schema file, TCOOrgAccountView and TCOAssociationDetails, have a GetMetaProperties function that is not tied to the shared data-definition interface. Code that reads meta properties through IClsDataDefinition therefore cannot reach these views' action classes. Both views should expose their meta properties through that interface, the same way the other schema definitions do.

Right now both view classes define a public GetMetaProperties that builds a new MetaSchemaProperties and adds "Subscribers" and "Organization" as action classes. Neither method carries an Implements clause. A caller holding the object as Unique.Utilities.IClsDataDefinition never reaches these methods, so the action classes these views depend on for permissions are probably not seen by generic code. Sibling definitions in other files are being brought into line the same way. In one of them GetMetaProperties also satisfies an older interface member, IClsDatabaseSchema.GetMetaProperties.

The fix is to add Implements Unique.Utilities.IClsDataDefinition.GetMetaProperties to each method and leave the method bodies as they are. That is simpler than adding a separate wrapper member, and it matches the other files. I use the fully qualified name because this file already qualifies with Unique.Meta. I still need to check that each class declares Implements IClsDataDefinition. I also need to check that the class maps that interface's other members, like TableOrViewName and DataFields, somewhere in this file, or it will not compile.

A test should cast each view to IClsDataDefinition, call GetMetaProperties, and confirm it returns Subscribers and Organization. It should also confirm that each call returns a new object.